The PDF export's renderer no longer builds against Avalonia 11. It is written around the old public visual interface, the renderer and visual-brush renderer interfaces, per-visual transformed bounds and the post-transform and transform-container drawing calls, and Avalonia 11 has either removed or reshaped all of them. Callers that pass controls to the PDF renderer need to keep working against concrete Avalonia 11 visuals. A visual tree should still draw once into a supplied drawing context with the same transforms, clipping, opacity, opacity masks and z-order as before. Nothing in our code uses the live-rendering surface.

Right now `PdfRenderer` implements `IRenderer` and `IVisualBrushRenderer`. Every live-rendering method, such as `AddDirty`, `HitTest`, `Paint`, `Start` and `Stop`, throws `NotSupportedException`. The only real work is the private recursive `Render`. It pushes a post-transform, opacity, the bounds clip, the geometry clip, the opacity mask and a transform container. Then it calls the visual's own `Render` through `VisualRender`, which briefly sets an `IVisualRenderContext` on the platform context, and records `TransformedBounds`. It then recurses into children sorted by `ZIndexComparer`, and clears `TransformedBounds` on children that fall outside the clip and on invisible visuals. There is also a static overload that takes an `IRenderTarget`.

Almost none of this survives Avalonia 11. `IVisual` is no longer the public currency, so everything has to take `Visual`. `TransformedBounds` can no longer be assigned from outside. `PushPostTransform` and `PushTransformContainer` are gone. The renderer and brush-renderer interfaces are internal or different. The class only pretended to be an `IRenderer` so it could be handed to the old `CreateDrawingContext(renderer)` and satisfy visual-brush rendering, so I will drop both interfaces rather than try to keep up with them. The class becomes a plain `IDisposable`. I am also removing the `IRenderTarget` overload, since the target's drawing context no longer accepts a renderer. The drawing-context overloads stay, with `Visual` parameters.

The transform is the subtle part. The old code used `PushPostTransform(offset)` so that the offset composed outside the local content. In Avalonia 11, `PushTransform` prepends the new matrix before the current one, which gives the same composition. A plain `PushTransform(offset)` is therefore the correct replacement, and I will say so in the comment. After that, the clip, geometry clip and opacity mask are still in local coordinates and are undone in reverse order by the nested `using` blocks. The conditional pushes now return a nullable `DrawingContext.PushedState`. The bare `default` in the ternaries has to become `default(DrawingContext.PushedState?)` so the types line up.

With no transform container and no settable `TransformedBounds`, the bookkeeping goes away entirely. That covers storing bounds after drawing, `ClearTransformedBounds` for clipped-out children and invisible visuals, and the note about zero-opacity visuals keeping stale bounds. The `IVisualRenderContext` dance around `visual.Render` also goes; I call `visual.Render(context)` directly. The interface itself still exists with a `Visual` property, so something else may still use it. That needs a look before anyone deletes it. `GetTransformedBounds` stays as a local AABB computation over `Bounds` and `RenderTransform`, now on `Visual`.

For children I am switching from `VisualChildren` with `ZIndexComparer` to `GetVisualChildren().OrderBy(x => x.ZIndex)`. `OrderBy` is stable, so equal z-indices keep document order and higher ones draw later, as the existing comment promises. `Contract.Requires` becomes a plain null check with `ArgumentNullException`. The rendering interface and its implementing wrapper elsewhere need their signatures moved to `Visual` too. Any caller that used the removed `IRenderTarget` overload will have to go through a drawing context instead; those call sites probably still need finding.

A test should render a small tree into a recording drawing context and pin several things down. It should check that a translated, render-transformed child lands in the right place relative to its parent, so the transform order is right. It should check that `ClipToBounds` and geometry clips apply in local space. It should check that children are drawn in ascending `ZIndex` with ties kept in order. It should check that children outside the clip rect are skipped. Finally, constructing the renderer with null should throw `ArgumentNullException`.